The navigation user controls reposition and resize their tiles (ButtonX and PictureBox) on every resize, scaling by the ratio against the previous size and truncating to int each time. After many resizes the tiles creep out of proportion and never return to their designed layout. Tiles should always land in the same place for a given control size.

Right now the YeWuBaoXiu resize handler computes lScaleWidth and lScaleHeight as the current size divided by orgWidth/orgHeight. It multiplies each tile's current Left, Width, Top and Height by those factors, casts to int, and then stores the new size as the baseline. Each pass therefore scales already-truncated values. Rounding errors pile up, and after a sequence of grow/shrink steps the tiles end up somewhere different from where a direct scale from the designer size would put them. The caiwu, member, tool and main controls have the same pattern, so the fix belongs in one shared place rather than five copies.

I'll route every tile through a shared DesignBounds.Scale(c, orgWidth, orgHeight) helper. It places each tile from its remembered designed bounds, so the result depends only on the current size. I keep the under-100 guard and the orgWidth/orgHeight update, but they now only decide whether the size changed. The comments that describe incremental scaling and drift need rewriting. A test should resize through several sizes and back and check that the tile bounds match a single direct resize, with the 565 → 847 example still giving Left 277.